The payroll code in the HR.PY namespace no longer compiles now that data access runs on the newer Entity Framework, where the ObjectContext types have moved out of System.Data.Objects. The SQLUtil alias also no longer resolves to a class. The file has to build again against the new framework without changing its behaviour.

This file imports System.Data.Objects and System.Data.Objects.DataClasses. Those are the old namespaces for ObjectContext, ObjectSet and EntityObject. In the newer Entity Framework the same types live under System.Data.Entity.Core.Objects and its DataClasses child, and the ZentaRaEntities context is now built on that ObjectContext. Retargeting the two using directives is enough, because the type names the code uses stay the same. Fully qualifying each use would touch far more code for nothing. The sqlLib alias points at SQLCLRComponent.SQLUtil. Sibling files now import SQLCLRComponent.SQLUtil as a namespace, so the class is probably SQLUtil inside it. I point the alias at SQLUtil.SQLUtil so existing sqlLib.X calls keep binding.

Other HR_PY partial files need the same import changes, and I should still check every member called through sqlLib against that class. Success here means the project compiles. A test could also run a query through ZentaRaEntities from this file to confirm the context types bind.